The simulator window's analog readouts show confusing text for small values. Whenever a reading is below 1.0, the label loses its leading zero: a raw value of 5 shows ".5" and a raw value of 0 shows ".0". Users watching con1 through con5 can misread these values or think the display is broken. The readouts should always show a leading digit, such as "0.5" and "0.0". Separately, a failure to open the port is only written to the console, so the window's debug output never shows why the connection failed. That error should appear there, with a timestamp.

In the update routine, each of the first five analog inputs is divided by 10.0 and formatted with "#.0" into con1Txt through con5Txt. The existing comment already states the problem. The "#" placeholder is optional, so when the integer part is zero nothing is printed before the decimal point. That gives ".5" for raw 5 and ".0" for raw 0. Changing the format string to "0.0" forces at least one integer digit and keeps one decimal place. I'll remove the now-stale comment at the same time. Large values look the same under both formats, because a multi-digit integer part prints the same either way. Negative raw values under one would now show "-0.5" rather than "-.5". The gauge calls to SetGaugeValue take the numeric value, so they stay as they are.

Input 5 and later go through separate branches that I should check for the same pattern rather than assume they are fine. Output also follows the current culture, so the decimal separator may not be a dot. The fix is about the leading zero, not the separator.

For the port failure, the catch block only calls Console.WriteLine, which the user of the window probably never sees. I'll also send the message to writeDebug with an HH:mm:ss.fff timestamp and a "Port Error:" prefix. That way it sits alongside other debug output. I'm keeping the console line so nothing that relies on it changes.

A test should pin down that raw 0, 5 and 10 render as "0.0", "0.5" and "1.0" under an invariant culture.